The generated-style serializer methods in ClientCommon_c are hard to read and review. Locals carry names like num, num2, current2, enumerator3, token2, fieldNumber3, item2, obj and color2, which say nothing about the field or element they hold. Anyone checking the Write and Read paths for BreakthroughSetting, its nested types or the color property has to trace each variable back to its source. I want these locals to carry meaningful names that match the member or element they represent. Wire output and read behavior must stay exactly as they are, because other code and stored data depend on the format.

The Write method for the type with id, level, breakthoughtLevel, count, possibility and bind reuses one int called num for four different fields. It then uses num2 for the float. Each field is written only when it is non-zero, or true for the bool. The float path drops 0f, which also catches -0f, and NaN is still written. The BreakthroughSetting writer walks three lists. Each has its own enumerator, named enumerator, enumerator2 and enumerator3, and the elements are current, current2 and current3, with token and token2 for the sub-item brackets. The reader has the same shape. Here the names are fieldNumber, fieldNumber2 and fieldNumber3, token through token3, and item and item2. The color read path copies obj into color2 before the null check.

None of this is a bug. The numeric suffixes carry no meaning, and they make the do/while loops and StartSubItem/EndSubItem pairs harder to check by eye. The fix is to rename. The shared int becomes intValue, because it really does hold four different fields in turn. The float becomes possibility. Loop elements take the singular of their list: affectAttributeType, breakthrough and stoneAffectAttribute. Enumerators, tokens and field numbers drop their suffixes wherever their blocks are siblings. I keep the single reused int rather than one local per field, so the structure stays as it is and only the names change. In the color path I rename obj to readColor and color2 to newColor. Collapsing that redundant copy would be tidier, but I leave the control flow alone so the change stays purely cosmetic.

The real risk is C# scoping. A local may not share a name with another local in an enclosing scope. Dropping suffixes is legal only where the declarations live in separate blocks. In the writer, each enumerator sits in its own using statement inside its own if block, and each token is declared inside its loop body. Those are siblings, so reusing enumerator and token is fine. In the reader, I need to check that the fieldNumber and token declarations for fields 4, 2 and 1 sit in separate branches, and that no outer block already declares either name. The compiler will reject any clash, so a clean build is the first check.

I also need to watch for collisions with member or type names. color color = value.color already shadows the type name and compiles, and I am not touching it. possibility as a local is fine because the field is always reached through instance.

The nearby partial files follow the same convention. Their parameters a and b become obj and dest, and names like obj2 and obj3 become newObj and sceneList. I should probably apply the same naming across the other ClientCommon_c partials so the style stays consistent, and build the whole project afterwards.

Since nothing should behave differently, the useful test is a round trip. I would serialize a populated BreakthroughSetting covering all three lists, a few non-zero ints, a possibility of 0.5f and a bound entry. The bytes should be identical to what the current code produces. I would also feed the reader both packed and unpacked affectAttributeTypes input and check the same list results. A color read should keep the existing instance when the nested result comes back null.